The hook event classes for WorldGen's SolidTileNoAttach event args cannot share their declarations with the other files that contribute to the same classes. Here the outer class and its nested OriginalMethodDelegate class are full, non-partial classes, and they declare their own orig_/hook_ delegate types. Each delegate type should be declared exactly once, in one agreed place, so the hook classes compile cleanly. The public events that modders subscribe to must keep working, with the same names and the same hook signatures.

Right now SolidTileNoAttachEventArgs and its nested OriginalMethodDelegate are plain static classes. Each one carries its delegate types inline. The nested class declares orig_Invoke and hook_Invoke taking (self, int i, int j) and returning bool. It also declares orig_ctor and hook_ctor taking (self, object, IntPtr), orig_BeginInvoke and hook_BeginInvoke returning IAsyncResult, and orig_EndInvoke and hook_EndInvoke returning bool. The outer class declares its own parameterless-target orig_ctor and hook_ctor. Next to these declarations sit the static events. Their add and remove accessors resolve the target MethodBase by reflection and hand it to HookEndpointManager.Add or Remove.

The problem is that other files contribute to these same classes. The sibling hook files I'm touching, such as the CheckRoom, Deerclops movement and KillTile_MakeTileDust ones, already declare OriginalMethodDelegate as partial or are being switched to partial. Their inline delegate declarations are also being pulled out. For this pair of classes, a non-partial declaration here cannot coexist with another partial part. Keeping the delegates here as well would probably give duplicate type definitions once the central declarations exist. So I need to make both classes static partial and drop every inline orig_/hook_ declaration from this file.

I'm not moving the events out, and I'm not making the delegates generic. The events are the public surface, and their reflection lookups are specific to each target. Only the delegate types are being gathered into one place, as the sibling files are doing. That keeps the event bodies untouched. The Type[] arrays in the GetMethod and GetConstructor calls stay exactly as they are, including the four-parameter BeginInvoke and the (Object, IntPtr) constructor lookup.

The trickiest part is scoping. The names orig_ctor and hook_ctor exist at two levels with different shapes. The nested class's version takes (self, object, IntPtr), while the outer class's version takes only self. The events in each class bind to whatever hook_ctor resolves to in that scope. So whatever declares these types elsewhere must put the three-argument pair inside the nested OriginalMethodDelegate part and the one-argument pair at the outer level. If they get swapped or flattened, the code may still compile in places but fail at subscription time. I expect HookEndpointManager to reject a hook whose signature does not match the target. The return types matter too: Invoke and EndInvoke return bool, so hooks must keep producing a bool. I also need to check that the EditorBrowsable attributes survive wherever the delegates now live. Removing them here only hides nothing, but the moved declarations should keep hiding the types from completion lists.

Other things need a look. The file that will now hold these delegates must declare the matching partial classes in the same On.HookEvents.Terraria namespace with the same nesting. Any other file that touches SolidTileNoAttachEventArgs probably needs the partial modifier too, or the build breaks on the inconsistent modifiers. The using directives here may no longer be needed once the attribute usage leaves, although the events still use reflection types.

For testing, the first gate is a clean build with no duplicate-type or missing-partial errors. Beyond that, I'd check by reflection that the nested OriginalMethodDelegate type has exactly one hook_Invoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke. Each should have the parameter list described above, and the outer class should have a single hook_ctor taking orig plus self. A runtime check should subscribe to and unsubscribe from each event, at least Invoke and the outer ctor. That confirms HookEndpointManager accepts the delegate signatures against the resolved methods, and that a bool-returning Invoke hook's result reaches the caller.